Detecting and testing reference-plane setups crashes with a null reference in some situations. This happens when a family has no extrusion matched to the dimensions, or when no configuration has been determined yet and an element is checked for membership. The expected behaviour in both cases is a clean "not part of the setup" result, not an exception.

In the detection code, the multi-level branch compares the references of two dimensions against the plane, the level and the extrusion. It reads `extrusion.Id` directly. When no extrusion was found, `extrusion` is null and the comparison throws instead of simply not matching. The fix is to check `extrusion` for null first, inside that same condition. The existing short-circuit order then never touches its Id. Checking `list7` or `list8` for nulls would not help, because they come from dimension references and the failure is the missing extrusion.

`IsConfigElement` has the same kind of problem. It guards only `elementToTest`, then calls `GetConfig().GetReferencePlane()` and `GetConfig().Level`. If no config exists, that dereferences null. I want to add `GetConfig() != null` to the same guard so the method falls through to returning false. I'm not sure the config's plane or level can be null once a config exists; that probably deserves a look. Tests should cover three cases: detection with no extrusion yields no multi-level config, `IsConfigElement` with no config returns false, and a complete setup still matches.